Coming back from a revenge fight is broken. When a player finishes a revenge attack and closes the result screen, the game returns home to the invasion screen. That screen should show only the revenge list, but the first-page panel of the invasion screen stays visible on top of it or alongside it. The revenge tab needs to show only its own panels. The fight tests should also confirm that list templates and prefabs stay hidden while only the real rows are shown, so that stray template rows or overlapping panels are caught early.

In PanelInvade, the REVENGE case of the tab switch turns on m_PanelCommon, m_PanelRevenge and m_background, but it never turns off m_PanelFirst. When the player lands back on the invasion screen after a revenge fight, the first panel can still be active from an earlier state, so both panels show at the same time. The fix is to deactivate m_PanelFirst explicitly in the REVENGE branch. That matches what the other tabs probably do for panels that aren't theirs. It is better than resetting every panel before the switch, because that would change behaviour for the other tabs, and I haven't checked what they expect.

In the revenge test, after the revenge attack and its checks, I close PanelResultEx and wait until loading is finished (UIMng.SELF.LoadingImageObject is null) and PanelInvade is shown again. Then I assert that PanelRevenge is active and PanelFirst is not. The wait matters because the trip home goes through a loading screen, and checking earlier would read stale state. In the same test I also assert that the revenge list's TemplatePrefab under PanelRevenge/VertList is inactive, so a visible template can't pass for a real row.

Two more checks belong in the same tests. In the invade test, once the "Rival" row appears, m_InvadeItemTemplate should be inactive. In the elite venture test, every SuperVentureItem found with FindObjectsOfType should have the grid as its parent. FindObjectsOfType only returns active objects, so this shows that the row prefab itself is not on screen and only its copies in the grid are. Alongside this, the battle HUD tests get small related hardening: the first-guard-floor warning button should be hidden in ventures, and the skill info panel should close when its close button is clicked.